On machines whose culture uses a dot as the decimal separator, the conversion gives wrong numbers or silently fails, because the rates and the amount come with a comma decimal separator. The conversion should read them correctly on any culture. When it still fails, the user should see a translated "invalid" message instead of an empty result.

Right now the conversion parses f1 and f2 from the strings that bul returns for k1 and k2, and m from ks, all with a plain float.Parse. That follows the thread's current culture. The numbers always arrive with a comma as the decimal separator, so under an en-US style culture the comma is probably read as a group separator and the value comes out wrong, or the parse throws. The catch block is empty, so a throw leaves sonuc unset. I'll parse all three values with an explicit tr-TR CultureInfo, which uses the comma for decimals. I prefer that to reformatting the strings by hand because it pins down the separator in one place.

When parsing still fails, sonuc gets globalvariable.ceviri("invalid"). I still need to check that this key exists in the translations. The output still uses s.ToString() under the current culture, and I leave that as it is. The calling form should also replace non-numeric input with "1". A test should run the conversion under en-US and tr-TR and expect the same result for comma inputs. It should also expect the invalid text for garbage input.